The SoilData code-behind no longer compiles against the designer. Several menu-item Click handlers in the friction-angle area still declare Handles clauses with the old control names. These are FRFRcvFRpeakFRcv13ToolStripMenuItem, the MN_FRcv1–4 items, CNTM_FrCV_Clay1 and MN_FRpeak_Bolton. The designer now declares those controls under new descriptive names. The handlers need to be wired to the renamed menu items so the project builds and each menu entry still runs the same estimation logic as before, with no change in behaviour.

Right now the four handlers in this part of SoilData bind to controls by old names. One is the FR/FRcv/FRpeak group, which uses a ToolStripMenuItem plus two numbered variants. Another is the four MN_FRcv items. The last two are the CNTM_FrCV_Clay1 entry and MN_FRpeak_Bolton. A Handles clause needs a WithEvents field with exactly that name. The menu items were renamed in the designer, FrFrcvMenuItem and FrcvOneMenuItem for example, so every one of these clauses now points at nothing, and VB refuses to compile. The same renaming is going on in the Pile Bond region of SoilData, in FRM_UserLoadComb, FRM_HelicalWizard and FRM_ConcreteSectionsNew. So this is one piece of a broader rename and not a one-off fix.

I only change the Handles clauses. I keep the method names such as MN_FRcv1_Click as they are. Renaming the methods would be tidier, but something else might call them directly, and I would have to check for that. Also, rewiring through AddHandler in the constructor would drop the declarative style the rest of the file uses. The order of the controls in the multi-control clauses has to match the old order. FrcvOneMenuItem through FrcvFourMenuItem correspond to MN_FRcv1 through MN_FRcv4, and FrFrcvSecondMenuItem and FrFrcvThirdMenuItem correspond to the Item2 and Item3 variants. The body may use sender to work out an Index, so I still need to check that these pairings are right in the designer file.

The test is mainly that the project builds. Beyond that, I should click each of these menu entries and confirm that the right handler fires. For the shared handlers, each sender should still resolve to the intended index. That is where a swapped name would show up, since swapping two names would still compile.